The research-completion test only checks that the research ends and the travel count goes up. It never checks the talk that announces the finished research. That talk should name the right research, 研究『name』, and appear exactly once. A missing, wrong or repeated announcement should fail the test.

Right now the loop runs until res.end_ becomes nonzero or 5000 frames pass. It notes whether form type 39 appeared, and then asserts finishedForm, res.end_ == 1 and the travel count. Nothing looks at the talk window. The announcement probably comes after end_ is set, so stopping the moment end_ flips would miss it or cut it short. I'll keep the loop going for 100 more iterations after res.end_ becomes 1 by adding end_ to an `after` counter each pass. The 5000 cap stays as the guard.

Inside the loop, whenever the drawn strings contain "研究『" and the top form differs from the last talk form I recorded, I check that one of them contains "研究『" + res.name_ + "』". I count it only when the top form differs from the last talk form I recorded. One window drawn over many frames then counts once, while a second window showing the same text counts twice. After the loop I assert talks == 1, alongside the existing checks.